The experience figure on the level-seal victory panel shows the wrong value when the hundredths digit is a leading zero. For example, 10500 shows as "1.5" with the 10^4 unit when it should be "1.05". This makes players think they got more experience than they did. The same bug exists in the experience display elsewhere. The two truncated decimals should always show as two digits.

ShowExp splits Exp into a whole part and a two-digit fraction for the 10^4, 10^8 and 10^12 units. The fraction is (Exp % unit) / (unit / 100), which gives an integer from 0 to 99. That integer is concatenated straight into the string, so 5 becomes "5" rather than "05". So 10500 reads "1.5" instead of "1.05", and an exact multiple like 20000 reads "2.0" instead of "2.00". The doc comment even records the unpadded behaviour, so I'll rewrite it to say the fraction is zero-padded.

The fix is to format that fraction with ToString("D2") in each of the three branches. I'm not switching to floating-point division with a "F2" format because that would round and not truncate. 123456 should stay 12.34 and not creep toward rounding up, and integer math avoids precision surprises on large longs. Values below 10^4 follow a separate path before these branches, which I'm leaving alone. ExpCSUI builds the same string the same way, so it needs the identical change for the two screens to agree. Tests should pin down 10500 → "1.05", 20000 → "2.00", 123456 → "12.34", and a 10^8 and a 10^12 case with a single-digit fraction.